The command panels show each command's definition in a property grid. The definition's properties are component objects, not plain values. As a result a user cannot type a number such as an offset, a fillet radius or a target triangle count into the grid, and cannot pick an enum value such as the decimation type there. Today these values can only be set from code through the component's Value. The grid should show each such setting as its value, and typing into it should set the command's parameter. Only settings whose type can be entered as text need this. Other rows should look and behave as they do now.

Right now the panel's control gets the definition by setting `m_PropGridDefinition.SelectedObject`, and the grid builds its rows from the definition's public properties. Each of those properties returns an `AComponent`, which holds the real data behind `GetData` and `SetData` and reports its `DataType`. The grid only sees the component object. It has no editor for it, so the row cannot be typed into. The tests get around this by assigning `cmd.Definition.Radius.Value` and similar members directly, which skips the UI entirely.

The grid raises `CustomPropertyDescriptors` while it builds its rows, so I can hook that event and swap in my own descriptors. For every top-level property whose value is an `AComponent` and whose data type has a converter that accepts strings, I put a wrapping `PropertyDescriptor` in its place. That descriptor reports the component's `DataType` as its property type, forwards reads to `GetData` and writes to `SetData`, and is never read-only. Every other property passes through unchanged. I take the constructor that copies the original descriptor so the name and attributes carry over; the tests expect the row caption to still be the property name. Another option is a custom `TypeConverter` attribute on each component type, but that would touch the core library for a UI concern. A handler local to this panel keeps the change contained.

There are some edge cases. The event also fires for nested objects when rows are expanded, so I return early when `e.Context.PropertyDescriptor` is set and only rewrite the root level. If a property's getter returns null, or the component's type cannot be converted from text (for example a selection), the row stays as it is. I report reset and serialize as unsupported so the grid never tries to default the value. I read the component again on every get and set rather than caching it, in case the definition replaces it. The handler also has to be wired up in the designer-generated initialisation.

The tests should go through the real grid. They should type into the value cell of the row with a given caption, leave the cell, and then check the geometric result: an offset face at z = 12 for an offset of 2, a fillet of radius 2, and a mesh reduced to at most the typed triangle count with an enum chosen by name. I will move the existing tests off direct `.Value` assignment and onto that path.